The customer editor accepts a name made only of spaces, even though it should ask for the name. Opening a customer whose hold reason was never recorded can also fail when the customer may be held. Whitespace-only names should be rejected with the usual prompt. A customer with no stored hold reason should load cleanly, with an empty reason and no option picked.

The name check in the validation getter calls String.IsNullOrEmpty on uTxtName.Text. A name of only spaces therefore passes and gets saved. Trimming the text before the check makes blank input fall into the existing "Please enter customer name." warning, and the same fix belongs in the other editors that check names this way. When loading a customer, OnHoldReason is set through Convert.ToString(customer.LastOnHoldReason), so a null stays null there. The branch below, though, reads customer.LastOnHoldReason directly, calling IndexOf and Split on it and assigning it to uOptReason. If LastOnHoldReason is null, that probably throws on IndexOf.

Rather than adding separate null guards, I'll coalesce once into OnHoldReason with ?? String.Empty. The later branch then works from OnHoldReason instead of the raw field, so the two readings can't disagree. The comment says OnHoldReason is set before the check box on purpose, and that ordering stays. With an empty reason there's no ": ", so the else branch sets uOptReason.Value to "", which probably matches no option, and uTxtReason stays disabled. A test should cover a spaces-only name triggering the warning, and loading a holdable customer with a null reason without an exception.